Ad-rewarded moments, such as doubled offline income or free backpack slots, and successful idle-commission results play no sound of their own. They need distinct audio cues so players hear when a reward lands. Each cue should be a clip assignable in the Inspector.

The sound controller today holds one public AudioSource per game event, text appearing among them, with a small public Play method for each. Other scripts reach it through GameSoundController._instance, which is set in Awake. There is nothing for a reward or achievement popping up, and nothing for a commission finishing well. The new ad reward paths, like the doubled offline income in ADManager and BuyPackRoom's free slots, have no fitting sound to call.

I'll follow the existing pattern: two new public AudioSource fields and two Play methods, one for the achievement/reward cue and one for commission success. This beats reusing the cost-money sound, which would be misleading. The reward method's name has a typo that I'd rather not keep, but callers are already written against it. The scene objects need the new sources assigned, or Play will throw a null reference. A test should check that a free pack-room grant triggers the reward sound without errors.